The test helper that closes the client app's forms relies on a hand-written private extension to enumerate the open forms. That duplicates what the standard library already provides. The shutdown code should be simplified to use the standard facilities, with the same behaviour of closing every other form before disposing the main one.

Right now `close` builds a `new List<Form>` from a private static extension named `Cast` on `FormCollection`. That extension just walks the collection and yields each entry as a `Form`. The snapshot matters: closing a form changes `Application.OpenForms`, so enumerating the live collection while closing would probably throw. The custom helper has no reason to exist, because LINQ's `Cast<Form>()` on the non-generic collection does the same job and `ToList()` takes the snapshot.

So I'll add `using System.Linq`, use `Application.OpenForms.Cast<Form>().ToList()` in the loop, and delete the private extension. The call needs the explicit type argument, because LINQ's `Cast<TResult>()` has no parameter from which `TResult` could be inferred. The rest of the method stays as it is: it closes every open form except the main one, then closes and disposes the main one. A test should confirm that secondary forms get closed with no collection-modified exception while `form` is still closed and disposed.